The bool parameter on the field's cell lookup is being renamed so that its name says it controls a limits check, not an input-state check. The compote tutorial step still passes the old named argument, so it will stop compiling and break the tutorial build. Bring this step in line with the new name. The step must keep its current behaviour: it shows its hint only when all five watched cells hold colour-5 simple bricks. The tutorial is a player's first guided use of this mechanic, so it must not regress.

Right now the step reads five cells, (3,2), (4,2), (5,0), (5,1) and (5,3). Each call to `GetCell` passes `dontCheckInputState: false` as a named argument and casts `fixedBrick.State` to `SimpleBrickState`. A null result from the cast, or a colour id other than 5, fails the big condition, so the hint is not shown. C# binds named arguments by name, so once the parameter on `GetCell` is renamed to `checkLimits`, every call here fails to compile. The fix is to switch all five calls to `checkLimits: false` and keep the value the same.

I could drop the name and pass `false` by position. That compiles either way, but a bare `false` in a five-way chain of lookups tells the reader nothing, so I keep the named form. The real risk is meaning. "dontCheck… = false" reads as "do check", while "checkLimits = false" reads as "skip the check". Keeping `false` only preserves behaviour if the rename did not flip what the flag does. I still need to read `GetCell` and confirm that `false` under the new name does what these calls got before. The coordinates are fixed, and they are probably inside this tutorial level's field, so a skipped limits check should not matter here. I will still verify that rather than assume it.

The same rename affects other tutorial steps, such as the bomb step that reads (3,7). Every caller that uses the old name has to change together with this one, or the build stays broken. A search for the old argument name across the project should find any that remain. A test should check two cases. First, with all five cells holding colour-5 simple bricks, the hint appears. Second, with any one cell holding a different colour or a non-simple brick, the hint stays hidden and the step only waits for the level to end.